The Android UI test driver has no way to switch tabs on a tabbed page. Tests that need a page sitting on a non-default tab, such as an issue's chronological history, cannot reach it. I want tests to be able to open a chosen tab and then work with the page that tab holds.

The driver already has helpers like ShownAsync, which waits for a page on top that matches a predicate, and OnMainThreadAsync for changing UI state. Nothing picks a tab, though. A new test that opens an issue's history and then checks the chronological view needs exactly that. I'll add a generic TapTabAsync<TPage>. It first waits until some shown page's Parent is a TabbedPage whose Children include a TPage, and it takes that TabbedPage. Then it sets CurrentPage on the main thread to the single child of type TPage, and it returns ShownAsync<TPage>() so the caller gets the page once it is really on top.

I'm setting CurrentPage rather than simulating a touch on the native tab bar. That fits how the other helpers act on Xamarin objects, and it doesn't depend on Android tab rendering. Single() will throw if the tabbed page holds two tabs of the same type, which is a fine failure for a test. The test should check that the history labels become visible after the switch.